When a user marks a found slot to book in Find Appointment and confirms, nothing pins down that the slot really becomes an appointment on the server. The same goes for whether the booking is tracked against the request it came from. We need a test to cover that booking a picked slot calls the add-appointment RPC with the right times, patient, resource, length, request type, request IEN and desired date. It should also check that the new appointment is recorded with its request and that the booked row leaves the results while unpicked rows stay.

The find-appointment presentation model holds a list of FindAppointmentResult rows, each pairing a SchdResource with a CSlot, and a Book flag marks the ones the user picked. Book() is the step that should turn picked rows into appointments through SDEC APPADD and record them in BookedAppointments. The existing tests around it cover refusals such as a prohibited clinic, but not the ordinary successful path. Elsewhere the cancel controller now alerts with a null owner rather than the view. That probably matters only because these tests run without a real window, and it changes nothing in the booking path.

I want one test that stubs SDEC APPADD to return appointment id 9601 with no error text, and stubs SDEC APPSDGET for 9601 to link it back to request 9103. It builds a request for patient 7 with type APPT and a desired date of 4 March 2025. It uses a single 30-minute slot starting at 9:00 that is shared by two resources, with only resource 9801 marked Book. Sharing the slot shows that the model books by row, not by slot time. I format the expected RPC text with the same M/d/yyyy@H:mm pattern and ToShortDateString so that culture does not make the test brittle.

The test should assert that the APPADD call carries the start and end, patient 7, resource 9801, 30 minutes, APPT, 9103 and the desired date. It should also check that exactly one booking exists with APPOINTMENTID 9601 and that its Request is the very same AppointmentRequest object. Finally, only the 9802 row should remain in FindAppointmentResult. If Book() does not already remove booked rows or keep the request reference, it needs adjusting to match.